The tree configuration classes misbehave at a few edges. An empty path or "/" parses as one empty segment rather than no segments, so the root and empty paths are not handled as such. RemoveNode reports true whenever the parent exists, even if no child by that name was there to remove. Loading an XML file that lacks the expected root or node element never returns. Saving to a bare filename in the current folder fails. All four should behave sensibly, and each needs a test that pins the behaviour down.

The root cause of the path problems is in the ConfigurationPath constructor. It trims leading separators and then calls Split. Split always returns at least one element, so "" and "/" both become a single empty segment with a Length of 1. Code elsewhere already assumes otherwise. The indexer takes the parent path "/" of a single segment like "x" and checks tempPath.Length == 0 to pick m_rootNode, and RemoveNode returns false when path.Length == 0. Neither check can fire today. I'll make an empty trimmed path yield an empty segment array. I also need to assign m_path on the fall-through branch, because that branch can now be reached and would otherwise leave m_path unset. With that, "" and "/" mean the root. The comments in the indexer and in RemoveNode that describe the old one-empty-segment behaviour have to be rewritten. According to its comment, FindSubNode resolves "/" to the root node, which is probably right for a zero-length path, but I still need to check that.

RemoveNode has a separate fault. Once it finds the parent, it calls RemoveSubNode(lastSegment) and returns true no matter what happened. I don't want to change RemoveSubNode's signature, since other callers may rely on it. The least intrusive fix is to record node.Nodes.Count before the call and return whether the count dropped afterwards. That gives true only when a child by that name was actually removed.

In XmlConfiguration.Load, both search loops call nav.MoveToNext() and ignore its result. If the document has no "Configuration" element, or the root has no node element among its children, the navigator stops moving and the while condition stays true forever. Returning false when MoveToNext fails ends both loops. Load already returns a bool, so a caller can tell that nothing was loaded. This covers a foreign root element such as "<Other>", and also a correct root whose children contain no node element.

Save builds the directory from Path.GetDirectoryName(cfgFile.ToString()). For a plain filename that yields an empty string, and Directory.CreateDirectory rejects that, so the save fails when the file does not exist yet. Using cfgFile.FullName always produces a real directory. I'll also remove the comment that describes the empty directory name.

The tests should lock in each edge case. For the empty path, setting configuration[""] and configuration["/"] must throw ArgumentException, and RemoveNode on either must return false. Keys["/"] must stay empty, an existing "/node1/key1" must survive, and CreateSubNode with the "/" path on the root node must return that same node. For removal, RemoveNode("/node1/missing") must be false, RemoveNode("/node1") true, and FindNode("/node1") null afterwards.

For Save, the test switches the current directory to the temp path, saves a bare filename, and checks that both the result and the file exist. It restores the directory in a finally block. For Load, the test writes both bad documents and runs Load on a background thread joined with a timeout. If the loop ever hangs again, the test then fails instead of hanging the whole run. The test also expects Load to return false for both documents.